The CSV export of store-wise sales details produces a file whose columns do not line up. The header lists the fields in a different order from the data rows. One header separator is a tab instead of a comma, so two column names merge into one. The purchase-quantity total is missing from each row, and the item name never appears because the date is written twice instead. Values that contain quotes or line breaks also break the file's structure. The export should open cleanly in a spreadsheet, with every value under its correct heading.

Right now the header string starts with storeType, storeNo, store_Name, sih_Date and so on. The loop writes each product's fields in its own order: storeType, store_Name, sumINV_COUNT, sumSid_SubTotal, sumSid_Total, inV_COUNT, and near the end sih_Date, totalRecord, sid_Total and then sih_Date again. Between inV_COUNT and salesQty the header has a literal "\t", so a spreadsheet reads those two names as a single column. The row never writes sumSid_PurchaseQty, and the final sih_Date stands where mm_Name belongs. Every column after the missing one is shifted, so the numbers in the file cannot be trusted.

I'll treat the row-writing order as the reference, since that is where the data comes from. I'll rewrite the header to match it exactly, using commas only. In the row, sumSid_PurchaseQty goes right after sumINV_COUNT, and the trailing duplicate date becomes mm_Name. The row lines I'm not editing, probably mgm_Name, mM_Code, salesQty, sid_PurchaseQty, sid_SubTotal and sid_TaxTot, still need a quick check against the new header. Reordering rows to fit the old header would mean touching many more lines and gives no benefit.

HandleContainComma only wraps a value in quotes when it contains a comma, and it leaves any embedded quote as it is. A store or item name containing a double quote, CR or LF would therefore break the row. I'll quote on any of those four characters and double the embedded quotes, as standard CSV does. Empty and null values keep returning a bare separator. A test should check that the header's field count equals each row's field count. It should also check that mm_Name lands in the last column and sih_Date appears only once. Finally, a name containing a comma, a quote and a newline should round-trip through a standard CSV parser.